When an EbsManager wakes up with no collection assigned, Awake throws an exception instead of printing the warning that the collection could not be loaded. A missing collection should lead to a clear warning and a manager that keeps running, not a crash in the console.

Right now Awake sets Instance to this and then calls Collection.CheckIfIsCorrupted() directly. When Collection is null, that call throws, so the warning branch that handles a bad collection never runs. The comment in that branch already says a null collection is meant to be tolerated: lookups return null and the placement Update returns early. So the fix is to treat null the same as corrupted by checking Collection == null before the corruption check. I prefer that to making the corruption check handle null itself, because a call on a null reference would still throw. Doing it in Awake also keeps the existing warning path as the single place this case is reported.

The test builds an EbsManager with no collection, ticks the player loop once, and captures what is printed. It should check that the printed output contains "The collection could not be loaded." and does not contain "Exception". That shows both that the warning path is reached and that nothing throws. I still need to look at whether other callers read Collection without a null guard.